The RW (equipment issue) document cannot list its issue rows. The code that builds them expects each waste issue row to give its RW document, its warehouse, its source receipt, the issued quantity, the issue value and the place, but the issue class has none of these. Issue rows should expose them from the data they already store, so RW documents show their lines with warehouse names and values.

The issue class `MagazynSprzet_Wydanie` stores only raw columns: `DokumentId`, `IdMagazynu`, `MagazynSprzet_Przyjecie`, `WydanaMasa`, `CenaNetto` and `Kontener`. The RW document's row builder reads `p.RWSprzet`, `p.Magazyn.NazwaMagazynu`, `p.MagazynSprzet` and `p.IloscWydanie`, and fills the `Miejsce` and value fields of `MagazynSprzet_OperacjaRW`. None of these exist on the issue, so the builder has nothing to read. I do not want to change the persistent mapping or add associations to a table that already holds plain ids. So I add `[NonPersistent]` read-only properties. `RWSprzet` and `Magazyn` look up the object by key through `Session.GetObjectByKey`. The others simply pass through stored values, and `KosztMagazynowy` is `CenaNetto * WydanaMasa`.

A lookup by key returns null when no matching RW or warehouse exists, for example when `DokumentId` is still 0. Callers that go on to `.Numer` or `.NazwaMagazynu` have to cope with that. The query that filters by `p.RWSprzet == this` probably needs a look too, because a non-persistent property may not turn into criteria. A test should build a saved warehouse and an issue pointing to it. It should check that `Magazyn` is the same cached object, that 3.75 × 40 gives 150, that quantity and place pass through, and that `RWSprzet` is null with no document.